Creating a horizontal separator (clsHSep) fails today. Its class initialiser and its helper that builds the no-vapour composition both throw "not implemented" errors, so no horizontal drum can be added to a network. The separator needs to come up in a usable default state, the way other node types such as the vertical separator do. That means unset connections, default sizing and method choices, "not yet calculated" markers on its results, and a no-flow vapour composition. The existing option to skip the defaults for a single construction must still be respected.

Right now Class_Initialize_Renamed and CreateNoFlowVapour in clsHSep both throw NotImplementedException, so constructing a horizontal separator always fails. Its sibling classes show the expected pattern. clsSourceData creates its owned objects unconditionally and fills in defaults only when gblClassInitialiseNoData is False, then resets that flag. clsVSep has its own CreateNoFlowVapour, which I'm adding now. I'll make the horizontal drum follow that shape rather than invent a different one, so that code which sets gblClassInitialiseNoData before a copy or load behaves the same for every node type.

The initialiser will set the version, build the IHorizontalSeparator helper and point its HsepRef back at this node, and allocate NoVapourComposition. Those steps must happen even on a no-data construction, because later code will use them. Inside the flag check I'll mark every connection Idx as -32767. I'll set Diameter to 2000 and LossMethod to 1, and put -32767 sentinels on the calculated body values and tear/balance ends. Then I'll call CreateNoFlowVapour. The flag is cleared at the end in both paths. I'll keep On Error Resume Next for consistency with the sibling initialisers, although it can hide faults.

CreateNoFlowVapour sets Basis to 0, which I take to be molar, and makes component 1 carry 1.0 and all others 0.0, with the loop running from 1 to ComponentCount. If ComponentCount is zero the loop does nothing. The back-reference from the helper should be cleared in Dispose; that is worth checking. Tests should confirm that a default construction produces these values and a one-component vapour vector. They should also confirm that setting the flag skips the defaults but still creates Hsep and NoVapourComposition, and that the flag reads False afterwards.